The three dispatcher timers in the main view model's setup (the 500 ms refresh, the 3000 ms O2O order wrap, and the 1000 ms order-status poll) each pass a lock object into AsyncRefreshData. The locks are named Tobj1, Tobj2 and Tobj3, which say nothing about which timer they guard. I want these references to name the timer they belong to, so the code reads clearly. Nothing about how the timers behave should change.

Right now each timer's tick handler calls MainWindowVModel.AsyncRefreshData with a callback and one of three static lock objects: Tobj1 for DispatcherTick, Tobj2 for DispatcherO2OTick and Tobj3 for DispatcherOrderStatus. The doc comments on those fields disagree with how they are used. One says it is for uploading packages, another for the reverse of that, and a third for syncing. So the names and comments tell the reader nothing reliable. The view model is renaming the fields to TickLock, O2OTickLock and OrderStatusTickLock. Each one is named after the timer that uses it, not after the stale comment. This file has to follow the rename, or it will not compile.

This is purely a rename. Each timer keeps its own separate lock, and the pairing of lock to callback stays the same: callback, WrapOrder and SearchOrderStaus. The intervals and priorities are not touched either. That means the timers still serialize independently and do not block one another. I am keeping three separate fields rather than merging them into one shared lock, because sharing one would change behavior. These are public static fields, so anything else that references Tobj1, Tobj2 or Tobj3 probably needs updating too, and I should search the solution. No new test is needed beyond a build and a check that each timer still passes a distinct lock.